Values with the unit written out in Russian, such as "5 ватт", "50 Герц", "10 мГенри" or "2 Генри", do not parse to the right number, or lose their unit or their scale. Users type units this way. Such values should parse to the same numbers as their short-symbol forms.

This test file covers the slips mended under issue [slips]: a clamped first Newton pass, PowerLoad sign and gating, and part markings that contain a shorter marking of another family. I am adding spelled-out units to that list, in its header comment and with one new fact. SimValue.ParseUnit takes a text, an expected unit and a fallback, and SimValue.Parse takes a text and a fallback. I need to check how each of them treats a trailing word like "ватт", "Герц" or "Генри". My guess is that the word is read as a prefix-plus-symbol pair or is not recognised at all, so the number comes out wrong or the fallback is returned.

The case to watch is "мГенри". The leading "м" has to stay milli, and "Генри" then has to match the unit "H", giving 0.01. In "Герц" the "Г" must not be taken as giga before the word is matched. Case matters too, since "ватт" is lower case and "Герц" is capitalised. A bare "2 Генри" must parse to 2 through Parse even though no expected unit is given. The test pins these four values down.